The speaker walk-through test covers a speaker card's city, description, Twitter link, sessions and favourite star, but never the speaker's e-mail address. Tapping that address should hand off to a mail client outside the app, and nothing checks it. The test data also gives Anna Berg the address anna.berg@nordlicht.example, which does not look like a complete mailbox. Please move the fixture to anna.berg@nordlicht.example.org everywhere it appears, and extend the speaker test so that tapping the address is shown to leave the app with a mailto intent. The profile test must keep showing the address as stored.

Today A_speaker_shows_details_links_sessions_and_becomes_a_favourite follows this path: open DevDays, skip, go to Speakers, open Anna Berg, tap Twitter, star her, open her "Release day" session, then return to Speakers. The test reads screens by index. Screen 7 is the Twitter hand-off, 8 is the starred bar, 9 carries btnRate on the session, and 11 is the list again with a single "[x] Favourite" next to Anna Berg. The e-mail shown on her card is never tapped, so the path that builds a mailto intent has no coverage.

I want one extra step right after Twitter: tap the address text itself. The runner probably resolves "tap <text>" against the visible label. Since the label is the address, the step reads "tap anna.berg@nordlicht.example.org". I expect that screen to report "left the app: android.intent.action.VIEW mailto:anna.berg@nordlicht.example.org". That one string pins down both the intent action and the scheme. I put the step before the favourite tap so the card is still on screen, and so Twitter and e-mail are checked back to back as the two ways out. Every later index moves up by one: favourite true goes to 9, btnRate to 10, the returned list to 12. The summary comment should name the e-mail address next to Twitter.

The address becomes .org because the fixture form "nordlicht.example" does not look like a full mailbox, so it may not be treated as a link at all. A real top-level domain keeps the test about the hand-off rather than about how addresses are detected. This is a data change, so the profile test that expects the quoted address on screen 13 must expect the new value. The data sits in the shared conference content, so other tests feel it too. The code-of-conduct size check moves from 182 to 186, which fits four added characters if that document quotes the address; I still need to confirm that. The menu component count and the timetable expectations move in the same data refresh. Those belong to that broader fixture work, not to this tap.

The new assertion should fix the exact intent text for the mailto link, and the shifted indices should still prove three things: the star turns on, the session opens, and the list ends with exactly one favourite.